The setter of the Sign property in the drive-train code wraps its assignment in an odd extra block that copies the value into a temporary first. It works, but it reads like generated noise. Other properties are probably written the same way. The accessors should be clean, direct assignments so the generated code is easier to read and review, with the behaviour left exactly as it is.

Today the Sign setter clears _signFn, then runs a nested block that declares a local double v from value and assigns it to _sign, then calls _triggerUpdateEvent with _ModelAttributes?.sign. The local is a plain copy with no conversion or check, so assigning value straight to _sign does the same thing. The getter, with its circular-evaluation sentinel, its try/finally restoring _signFn, and its rethrow wrapped with _signModel, needs no change. The order of the setter stays the same: drop the function, store the number, fire the update event. That keeps the doc comment true that assigning a number drops the function.

The pattern probably comes from a shared template, so other generated properties likely contain the same wrapper. I still need to check the generator and the sibling files and simplify them the same way. I won't do more, such as skipping the event when the value is unchanged, because that would change behaviour. A test should show that setting Sign to -1 after a function was bound returns -1, clears the function, and fires the update event once.